The test scene caps the player car's top speed below what a parking spot accepts, so any throttle at all ends up parking. That hides real behaviour. A car driving fast through a spot should not count as parked, and the tests never prove it. I want the scene to use the car's normal speed settings. The parking tests should then show three things: full throttle carries the car through a spot without winning, braking inside the spot wins, and the last level can still be finished at a moderate throttle. Otherwise the speed check on spots goes untested.

Right now the scene builder adds CarController with maxSpeed forced to 4f, and its comment says that is under the 5 units/s a spot accepts. So in CrashThenParkWinsWithTwoStars, holding Vertical at 1 for 8 seconds just rolls the car into the spot slowly enough to win. The test never exercises the spot's speed limit. Another test gets around the cap by setting engine.maxSpeed = 8f itself, which is a sign the cap is already in the way. I'd rather drop the cap from the scene than keep patching it per test, so every test sees the car's real tuning.

Once the car runs at its default top speed, full throttle probably goes over what a spot accepts. The crash test should pin that down. After the crash, it runs full throttle for 3.5 seconds and asserts two things: the car's z lies between 18.2 and 21.8, and the state is still Game. Then it releases the throttle, holds Space (presumably the brake) for 4 seconds, and expects Win, two stars shown and saved, and HitCar hidden. The z window has to land over the spot at that moment. If the default acceleration differs from what I expect, the timing needs checking.

LastLevelShowsTheEndPanel drives through both spots in 9 seconds at full throttle. That likely stops working without the cap, so I'll drop it to 0.5 and expect the car to stay slow enough to park in each spot. That needs confirming against the real speed curve. The explicit maxSpeed = 8f in the positional test becomes a leftover override. I'll remove it, but I should check the default still suits the speeds that test sets through At.